When a component has pending storage but its Enabled value was never set there, the Enabled getter still reads from storage. That gives whatever unassigned storage yields instead of the native property or the declared default of true. Enabled should read from storage only when a value was actually assigned.

Today the Enabled getter only checks whether __VCL_TMP_Storage__ exists. If it does, the getter returns Enabled.Get() from it. The native VCL_GetIntegerProperty path, where any nonzero value means true, is used only when there is no storage. The final true fallback is used only when there is neither storage nor a handle. Storage can exist because some other property was buffered, with Enabled never touched. In that case the getter ignores both the handle and DefaultValue(true) and returns whatever an unassigned slot produces. I add an IsAssigned() check on the Enabled slot so an unassigned one falls through to the native value or true. That keeps the precedence described in the comments but applies it per property. Recreating storage on demand or dropping it would not fix the case where other properties are pending.

The same pattern needs the same guard in other getters, probably wherever a storage slot is read, not only Enabled. Examples are WaitForDataBefore, RestartOnNewFile, ClockSource, BufferSize, DeviceName and StopSample. The setter is left as it is. A test should create storage by setting some other property, leave Enabled unset, and check two things. Without a handle, Enabled reads true. With a handle, it reflects the native value. An explicitly stored false should still win over both.